When `FtpClient.Download` is asked for a `Stream`, the stream it returns cannot be used, because it is the FTP response stream and gets disposed before the caller ever reads it. Callers asking for a `Stream` need one they can actually read after the call returns.

Today `Download` picks a loader by the requested type and calls `loaderImplementation(stream)` inside using blocks. For `Stream`, `ReadStream` hands back the response stream it was given. The using blocks dispose that stream on return, as the existing comment admits, so the caller gets a closed stream. The byte-array loader probably already reads the data before disposal, which is why only the `Stream` case is broken.

I copy the response into a `MemoryStream` inside `ReadStream` and rewind it to position 0 so the caller reads from the start. Moving the using blocks out so the caller owns the response stream would also work, but then the caller has to dispose the response and request, and the other loaders would end up with uneven lifetimes. The copy keeps ownership where it is. The cost is that the whole file is held in memory, which large downloads should keep in mind. The comment in `Download` needs updating to match. A test should download as `Stream` and read the full contents after the call returns, checking that the stream is readable and starts at position 0.